The amount ceiling for a charge is written out as a bare 999_999_999 in the QR payment code builder, and in payment and allocation validation too. These copies can drift apart. They should all follow one shared rule, so that a slip's QR code accepts exactly the amounts that charges and payments accept.

Right now IpsQr checks `c.AmountCents is < 1 or > 999_999_999` before it formats the amount. The same literal appears in PaymentRules, once for payment amounts and once for allocation amounts. Other limits are also repeated as literals in AdministrationService: 10_000 charges, 10_000 payments, and slip batches of 1–100. If someone changes one copy, a charge could pass validation and then fail when its QR code is built, or the reverse. That is why I want IpsQr to use `ChargeRules.MaximumAmountCents`. It is the owner of charge amounts, and PaymentRules will point at the same constant. I keep the lower bound of 1 and the error message as they are.

The other literals move to named limits on their owning types in the same pass. Messages that spell out numbers, such as "1–100", stay as text, so a later change to a limit also needs those messages checked. A test should confirm that a charge at exactly the maximum amount produces a QR code, and that one cent above it is rejected with "Iznos zaduženja nije podržan."